Many local variables in the scroll view helper have meaningless or misleading names: `num`, `vector`, `vector2`, `current`, and `itemContainer2` (which has no `itemContainer` beside it in the same loop). Readers have to reconstruct from the arithmetic what each one holds, whether a content length, a scroll bound, a world-space center or size, or the list item being visited. I want these renamed to say what they mean, so the layout, scroll and gizmo code reads on its own. Behaviour must not change in any way.

The class is full of placeholder local names. In CalculateItemPosition the loops fetch each earlier item's ListItemContainer into `itemContainer2`, even though no `itemContainer` exists in that scope. GetItemRect and GetItemNormalizedRect put the item's position relative to the GUIManager in `vector`. The scroll-to-item code keeps the clamp bound in `num`. That bound is the maximum for vertical scrolling and the minimum for horizontal, where positions are zero or negative, and `num` hides this asymmetry even though the comments are careful to explain it. The area-rect cache uses `vector` and `vector2` for the world center and scaled size. The content-size calculation uses `num` for the total length along the scroll axis. The item loops use `current`. OnDrawGizmos reuses `vector` and `vector2` for a center and a size.

None of this is a bug; it is a readability problem. The names carry no meaning, so every reader has to re-derive it, and the comments end up doing that job. I'll rename by role. The container becomes `itemContainer`. The rect inputs become `itemPosition`. The scroll bounds become `maxScroll` in the vertical branch and `minScroll` in the horizontal branch. The cached rect uses `centerInWorld` and `sizeInWorld`. The content size uses `contentLength`. The loop variables become `item`. The gizmo pair becomes `center` and `size`.

I considered a bigger cleanup: pulling the repeated "position plus locator plus transform minus GUIManager" expression into a helper, or merging the two near-identical branches in the content-size code. The request is for renames with zero behaviour change, so restructuring would widen the review for no gain here. Each rename stays inside one method or block, and none of these locals escapes its scope, so nothing else in the project should need to change.

The main risk is shadowing and name collisions. Several of these methods already declare locals with the names I want. GetItemRect already has `itemSize`, and the scroll-to-item method already has `itemPosition` and `scrollPosition`. In that scroll method I must not call the bound `itemPosition`, which is why it gets `maxScroll`/`minScroll`. In GetItemRect, `itemPosition` is new and does not clash with the `itemSize` beside it. In the variable-size content loop, the inner `itemContainer` already exists inside the `foreach`, and `item` is the loop variable there. Renaming `current` to `item` elsewhere is fine because each `foreach` has its own scope. Clear has two pairs of sibling loops that all end up using `item`, and C# allows that. I also need to check that no field is named `item`, `center`, `size` or `contentLength`, because a local would silently shadow it. The `this.`/`base.` prefixes on existing member accesses are worth keeping as they are.

I'll also keep the arithmetic exactly as written. That includes the hard-coded `+ 60` padding on vertical content, the subtraction of one trailing margin, the RoundToInt scaling in fit mode, and the swapped clamp arguments for the horizontal scroll. A rename is the wrong moment to "fix" any of these.

As for testing, the compiled behaviour should be identical, so the useful checks are regression ones. GetItemRect and GetItemNormalizedRect should return the same rects for a fixed layout. The scroll-to-item target should be clamped to [0, content − view] vertically and [view − content, 0] horizontally. ScrollContentSize should match the previous values for both the fixed-size and variable-size paths in both directions. Clear with and without destroyObject should still leave m_Items and m_ExcludedItems in the same state. A clean compile without new shadowing warnings is the first gate.